Filtering the policy grid by emission date with an upper bound like "20/03/24" seems to drop records issued later that same day when they carry a time of day. The whole last day should be included. The test for keeping order and filters on the next visit should also cover this.

KeepsOrderAndFiltersForTheNextVisit seeds 60 rows for session J7 and policy 7007. It then filters PCTable_PolizaPolizaEndosoFechaEmision from 05/03/24 to 20/03/24 and checks ordering and filter persistence. The seeded dates probably have no time part, so a comparison that treats the upper bound as midnight of 20/03/24 still passes. A record stamped late on the 20th would be excluded without anyone noticing. I will set one seeded row, secuencia 19, to '2024-03-20 23:59:30' through Site.Sql so the test uses a timestamp just before the end of the boundary day.

The fix itself belongs in the grid's filter handling in other files. It should compare against the end of the upper day, or against less than the next day. Changing the seed helper for every test is not the right place for this, because only this scenario needs the boundary case. The test should confirm that row 19 stays in the expected filtered and ordered column after the reorder, and that the next visit keeps the same set. The lower bound still needs a look for the same issue.